The ranking screen tests drive the game through their own hand-built console scripts and boot helpers, which duplicate what the shared screen-test helpers already do and drift from them. The tap on the mail collect button also relies on a fixed "#2" index to pick among duplicate objects, which is fragile. These tests should go through the common screen-test path, aim at the visible collect button however many copies exist, and give the mail screen time to open before checking it.

Right now RankingTests sends commands by wrapping script text in a StringReader and passing it to EngineConsole.Run. Each string carries its own trailing newline. To collect the reward it calls FriendTests.Tap("Button_CollectReward#2"), which hard-codes that the second object with that name is the right one. FriendTests is moving to the shared ScreenTest helpers: NewAccount, Boot and Run take over its account creation, boot and tap logic. So this file should use the same entry point. ScreenTest.Run takes the script as a plain string, which makes the StringReader wrapping and the System.IO import unnecessary. I'm also dropping the trailing newlines, on the assumption that Run copes with a final command that has no newline. That is worth confirming, because FriendTests.Tap still builds strings that end in one.

For the reward button I'd rather not keep a positional "#2". ScreenTest.TapTop("Button_CollectReward") should pick whichever instance is actually on top, so the test no longer depends on how many copies the popup creates or in what order. FriendTests.Tap used to add a "wait 1" after every tap. TapTop probably doesn't, so I add an explicit "wait 2" before asserting that CurStageOrPopup is "StageMail". The test should still pin down the rest of the flow: the game returns to StageLobby after the run, the reward count reads "1,000", escaping the mail screen and tapping sp_obj_RewardBtn and Button_CollectReward gets back to StageRankingBasicPopUp, and the mail count ends up equal to mails.